The test class carries two near-identical ways of building a MainControlManager. The general test helper pins the major function version to "4" and only lets callers vary the minor. A separate private helper, used only by the GetIcon version theory, repeats the whole communication and login setup so it can take any major and minor. Keeping two copies of the same setup means they can drift apart, and fixes made to one are easily missed in the other. The version-driven icon test should build its manager through the same shared setup as every other test.

Today `Manager(Printer, ReceiveSetting, string minor = "12")` builds a DeviceCommunicationSetting with the printer's HTTP port and a 10000 timeout. It sets a FunctionVersion with ApplicationType "6", Major hard-coded to "4", the given Minor and an empty Special, and a DeviceLoginSetting with admin/secret. It then goes on to handle the receive setting. `VersionManager(SetupFunctionVersionType)` repeats almost all of this by hand: the same port, timeout, application type and login. The only real differences are that it splits the enum name (for example v1_0) into major and minor, and that it skips whatever the receive-setting branch does. It exists only because Manager cannot vary the major.

The smallest fix is to give Manager a trailing optional `major` parameter that defaults to "4" and feeds it into FunctionVersion in place of the literal. Then VersionManager can go. Placing the new parameter last with that default keeps every existing call site compiling and behaving the same. Each of them still gets Major "4" and Minor "12" unless it passes otherwise. I could have made VersionManager call Manager, but that leaves a one-line wrapper for a single caller. Parsing the enum right inside the theory is just as readable.

In the GetIcon theory I split `version.ToString().TrimStart('v').Split('_')` locally and call `Manager(m_Printer, minor: number[1], major: number[0])`. Named arguments avoid mixing up the order, since minor comes before major in the signature. One behavioural difference needs a look. Manager goes through its receive-setting path with `receive == null`, while VersionManager never touched receive settings. I need to confirm the null-receive branch sets up something harmless for GetIcon, and that it does nothing that fails at an older function version such as v1_0. If it does, the theory cases will expose it. Every enum value in the InlineData list must also keep the vMajor_Minor naming, or the split indexing breaks.

No production code changes. The test to keep green is the GetIcon theory across all its InlineData versions. It should still assert TotalStatus "1", a non-null Result, and ResultInfo "1". The other tests that call Manager without a major should also pass unchanged, which confirms the default preserves their Major "4".